Several routines still have meaningless placeholder parameter names. The fread import takes p0 through p3, and PictureArrayDeletingDestroy takes a uint called A_0. Anyone reading or calling these has to guess what each argument means. The parameters should have descriptive names so the code documents itself. Behaviour must stay exactly the same.

The fread extern declares its four parameters as p0, p1, p2 and p3, which tells a reader nothing. I'm renaming them to _DstBuf, _ElementSize, _Count and _File. These are probably the names the C runtime headers use, and they match the underscore-prefixed style that sibling declarations elsewhere use, such as _Val and _Ch. In PictureArrayDeletingDestroy, A_0 is a bit mask. Bit 2 selects destroying each element of the array and backing up to the count word stored before c. Bit 1 selects freeing the block. The name flags describes that role, and every use of A_0 in the body has to be renamed with it.

A parameter rename does not change the native signature or calling convention, and it does not change the logic. Call sites pass arguments by position, so they should be unaffected. Any caller using named arguments would probably still need a look. No behavioural test is needed, and a successful build is enough to confirm the rename.